The parametric window drawing has three bugs. When the split is measured from the top, the split line comes out lower than it should, because the daylight offsets are subtracted along with the upper pane's glass offsets. Additional detail rectangles are placed and sized from the wrong daylight coordinates and do not line up with the pane. Reusing an existing glass list fails or picks the wrong entry when only one pane is drawn, or when the list's size no longer matches the panes. Glass and split geometry should come out correct in every case.

When the split is measured from the top, the code turns the upper pane's glass height into a split line. It takes FrameHeight minus that value and minus glassSill[1], doSill[1], doHead[1] and glassHead[1]. The value is a glass height, so only the glass sill and head offsets of the upper pane belong in that sum. Subtracting the daylight offsets as well moves the line down by doSill[1] plus doHead[1]. I'll drop those two terms and fix the comment to match. The additional detail block has a plain copy-paste error: detailX, p1y, detailWidth and tempheight are all computed from doBotStartX. They should come from doBotStartX, doBotStartY, doBotEndX and doBotEndY in that order, so the rectangle follows the daylight box.

The glass reuse path is the harder one. When bIsNewGlassObject is false, the loop reads glass[i]. The comment there assumes the list has entries at both index 0 and index 1 whenever a pane is drawn. When only the top pane is drawn, a list holding one entry would be read at index 1. A list left over from an earlier configuration can also have the wrong count.

I'll set a simple rule: the list holds one entry per drawn pane, in pane order. Before the loop, if the count doesn't equal (drawBOT ? 1 : 0) + (drawTOP ? 1 : 0), I'll throw the list away, build a new GlassList and treat it as new. That is simpler than padding or trimming the old list. Inside the loop the index becomes drawBOT ? i : 0. With both panes drawn that is i. With only the top pane drawn it is 0. Callers that hand in a two-entry list for a single pane will now get a fresh list, and any code that holds references to the old records probably needs a look.

Tests should check:
- the top-measured split position;
- detail rectangle bounds against the daylight box;
- reuse with both panes, top only and bottom only;
- a list with the wrong count being replaced.